There are two HUD scripts, styleGui and graphicsStyle, that keep their own static game mode and stamina limits. graphicsStyle only reads the tallguyControls rider, so each scene needs its own overlay. Gameplay scripts, including this rider-movement script, still write bike health and read "Idle" from styleGui. That splits state and duplicates the HUD. The goal is one HUD, graphicsStyle, serving both sceneNewEnv and heavyBikeEnvoirment. Every gameplay script should read and write game mode and stamina there, so bike stats, pausing and game over behave the same in either scene.

In this script, the levelID == 1 paths set static stamina limits on styleGui for each bike: MAX_HEALTH as a float and INITIAL_HEALTH as an int, for example 15, 21, 18, 20 or 27 depending on bikeSelection.bikeCount. Each sets PlayerControl.staminaBarCounter to the same number. The fixed-step movement pushes the player forward by normalSpeed only when styleGui.gameMode is "Idle", the game has started, and the rider is not dead, crashed or boosting. So styleGui is the class this script treats as the authority on pause and stamina.

The trouble is that graphicsStyle is becoming the single HUD. It now works out a levelID from the loaded scene name (0 for sceneNewEnv, 1 for heavyBikeEnvoirment). Each GUI pass it copies the matching rider's flags, score and distance, and the stamina refill works on PlayerControl or tallguyControls as appropriate. Its refill and bar length use its own MAX_HEALTH and INITIAL_HEALTH. If this script keeps writing to styleGui, the per-bike limits never reach the bar that is drawn. The "Idle" check would also follow a mode that graphicsStyle's pause and game-over handling no longer drives.

I am pointing the existing reads and writes at graphicsStyle rather than keeping styleGui as a forwarder or syncing the two each frame. A forwarder would keep two classes alive with the same statics, and the reason for this work is to remove that duplication. The field names and types need to match on graphicsStyle, a float MAX_HEALTH and an int INITIAL_HEALTH, which the assignments here rely on. This script's own levelID mapping and its choice of PlayerControl are left as they are. Whether that mapping lines up with graphicsStyle's scene-based one still needs a look. In graphicsStyle, a scene that is neither name leaves levelID at 0 and readRider falls to the PlayerControl branch. I should probably confirm that no other scene hosts this HUD.

The same switch goes into carmove and the spawner, which copy gameMode on sceneNewEnv. It also goes into the script that gates its Update on "Idle", and into any other script still naming styleGui. The project should then compile with styleGui unused. Tests should check that selecting bikes 3, 5, 6, 7 and 8 in this script's levelID 1 path leaves graphicsStyle's MAX_HEALTH and INITIAL_HEALTH and the stamina counter at the expected values. They should also check that the rider moves forward only while graphicsStyle.gameMode is "Idle", and that pausing from the HUD stops the movement in both scenes.